The installer's analytics reporting no longer lines up with the transmitter's AppInstallationStatus: it still reports a start, a success, a failure on apply and an interruption under old status names. Reports should use the transmitter's current statuses for started, finished, failed and cancelled so they build and mean the right thing. The MsiInstallSize description should also be corrected.

Right now the model reports AppInstallationStatus.Start right after Engine.Apply. In the apply-complete handler it reports FailedOnApply when e.Status is non-zero and Success otherwise. The view model that fires each time it is created reports INSTALLATION_INTERRUPTED. The transmitter's status enum probably now names these Started, Finished, Failed and Cancelled, so these references need updating. I keep the mapping one to one and leave the conditions alone. A non-zero status still means Failed, zero means Finished, and Started is still sent while apply is running and before ApplyComplete sends the final status. The interrupted report becomes Cancelled and still fires on every construction.

The MsiInstallSize comment says the value comes from a WixBundleInstalledSizeInMb variable. The size now comes in bytes from the APPMSI entry in BootstrapperApplicationData.xml, so the comment should say that. Any code that treats the value as megabytes still needs a check. A test should fix the status sent for a zero and for a non-zero apply result, and confirm that every enum member referenced here actually exists.